When opening a category fails to load, the category screens misbehave. A parent category whose list fails to load can throw after the error dialog has already appeared. A leaf category whose products fail can still navigate, with nothing to show. The failed category should simply not open, and the user should stay where they are with the single error message. Also, a category list that is refreshed and cached in the background should, when later served from the cache, refresh that same parent category again.

Both tap paths here, the selected-item handler and the branch that picks between `LoadCategoryList` and `LoadCategoryItems`, await a loader and then use its result straight away. The loaders probably report their own failures with a dialog and return null. In the parent branch that null is dereferenced when `ParentCategoryName` is set. The surrounding catch then turns it into a second, misleading error. The leaf branches pass the null to `NavigateToAsync`, which pushes a page with no data. My fix is to treat null as "already handled, do nothing." In the parent branch I return early, before touching the model. In the other three call sites I only navigate when the result is non-null. I am not throwing from the loaders, because they already own the message, and throwing would bring back the double dialog.

The background refresh has a related gap. It fetches the parent/child list and serializes it under "CategoryParent_" + id, but it never sets `ItemId`, so the copy lacks the parent id. Per the comment, `LoadCategoryList` stamps `ItemId` before it caches, so I do the same with `parentId` before serializing. A visit served from this copy then refreshes the right parent.

A similar tap handler elsewhere in the project needs the same null guard, and it also needs its progress-popup flag restored after the loader's finally clears it. Tests should pin down three things: a sub-category whose products fail to load stays unopened and shows the failure text without an "[error]", a parent category whose list fails does not crash, and a cached category still refreshes correctly on a later visit.